The test host needs a real device main thread, with a looper that runs posted work and the continuations of awaits, so the app starts and behaves as it does on a device. Once it has one, dialogs appear asynchronously. The tests still assert on them synchronously, so they fail or become flaky.

Right now the holiday overlap test awaits SubmitRequest and then reads Dialog.Showing.Last().Title straight away. The shift-swap test calls ShiftSelected and then clicks a button on Dialog.Showing.Last() directly. Both assume the dialog exists by the time control returns. With a real main looper running on a background thread in EssApp's static constructor, showing the dialog is posted to that thread, so it may not be in Dialog.Showing yet. Last() would then throw on an empty list, or the assertion would see a stale dialog.

I will not add a fixed delay. Instead I will poll with the existing EssApp.Until. For the overlap test I wait for LastOrDefault()'s title to equal the raiserequest_overlap_title string, which checks the content and tolerates an empty list. For the swap test I wait until Showing.Count > 0 before clicking. Other tests that read Dialog.Showing probably need the same treatment and should be checked.